BuildTank takes a parameter called `num` and then immediately copies it into a local `tankLevel`, so the documentation and the comment talk about two names for one value. The parameter should plainly say it is the tank level, for clearer call sites and IntelliSense, with behaviour left unchanged.

Right now `BuildTank(Transform spawnPoint, int num)` copies `num` into a local `tankLevel`, and the rest of the body uses `tankLevel`. A comment warns that `num` indexes `tankDetails` directly and has to stay below `tankDetails.Length`. The Russian comment on the alias, saying the level is set in settings, suggests the local once got its value some other way. Today it is only a second name. I'll rename the parameter itself to `tankLevel` and drop the alias. Keeping the local and renaming only the parameter wouldn't work, because the two would clash. The body already reads `tankLevel`, so nothing further down changes.

I'll update the XML `<param>` doc and the bounds comment to the new name. The bounds constraint itself stays as it is. Callers that pass the argument by position don't need changes. Any caller using the named argument `num:` would stop compiling, so I still need to search the project for that. Behaviour doesn't change, so existing tests that build tanks should pass as they are.